The client print control file imports several namespaces it never uses: document structures and their combo-box sub-namespace, industry data, and the two report namespaces. This clutters the header and couples the file to unrelated modules. Trim the imports to only what the code actually references, with no change in behaviour.

The header of this print control in ZENBELIO.Controls.Entreprises.Clients.Print brings in ZENBELIO.Documents.Structures, ZENBELIO.Documents.Structures.ComboBox, ZENBELIO.Data.Industrie, ZENBELIO.Data.Rapports.BilanRapportFinal and ZENBELIO.Data.Rapports.SuivreRevision. As far as I can tell, nothing in the body resolves a type from them. That is probably left over from earlier work. The rest stays: ZENBELIO.Documents, Documents.Factories, the client and mandat namespaces, and the others. Only directives go; no code changes. This is part of a wider sweep that drops unused usings across the controls.

The risk with pruning usings in C# is quieter than a missing type. An extension method or an ambiguous simple name might have been resolving through one of those namespaces, and the compiler can then pick a different overload or fail. So I will do a full build of the solution and confirm it compiles cleanly, with no new ambiguity errors. No behaviour test is needed beyond that build and a quick check that printing a client still works.